In the commission grid, the per-salesperson and per-sector group subtotals for "Subtotal USD" and "Comisión USD a Pagar" repeat each time the grid is set up again. After one or more refreshes, the group rows show several copies of each sum. The group rows should show each of these two totals exactly once, however often the grid is configured.

The grouping setup for grvComision sets GroupCount to 2. It then calls GroupSummary.AddRange with two GridGroupSummaryItem sums, one on SubTotal and one on Comision, formatted "{0:n2}". After that it adds sort info for Vendedor and the other columns. AddRange appends and nothing empties the collection first. So if this method runs more than once on the same view, for example when the data is reloaded, the summaries pile up and the group rows show duplicated totals. The simplest fix is to clear GroupSummary just before adding the items. Guarding with a flag or checking whether the items already exist would be more brittle.

SortInfo.AddRange right below has the same append pattern, and it probably needs a look too. A test should configure the grid twice and check that GroupSummary holds exactly two items with the expected field names and format.